When a return (devolução) is registered on an exit invoice and the user picks a unit of measure different from the original item's unit, the computed return price comes out per base unit instead of per chosen unit. The price should match the unit the user selected, as it already does for entry invoices, so that quantity times price gives the correct prorated total.

In the exit branch, when unidadeMedidaOriginal.FatorMedida differs from unidadeMedida.FatorMedida, PrecoDevolucao is computed as the net original total (DescontoOriginal − AcrescimoOriginal + TotalOriginal) scaled by quantidadeConvertidaReal / QuantidadeConvertidaOriginal, then divided by quantidadeConvertidaReal. That last division gives a price per base unit. The quantity on the item, though, is item.Quantidade in the chosen unit, so quantity × price no longer matches the prorated total. With net 120, original 24 and 12 converted entered as 1 unit, the price comes out as 5 when it should be 60. The comment above the branches even documents that entry and exit divide by different quantities, which is the inconsistency.

I will keep the proration factor and change only the divisor to item.Quantidade, which makes the exit case agree with the entry case. Both comments need updating to describe that. The equal-factor else branch I leave alone. Dividing by item.Quantidade assumes it is nonzero, so I should check how zero is guarded earlier. A test should pin the 120/24/12-as-1 example to a price of 60 and check that quantity × price equals the prorated total.